The obstacle test in JobTests draws a line and hits the obstacle with it twice, spelling out the same four Level.Run commands each time with only the drag end point changed. The test should read more clearly and avoid the duplication, with its assertions and behaviour kept the same.

Right now ObstacleMovesAndTurnsOnWallsAndLongLinesButDestroysShortOnes repeats the same sequence twice: press down at -6 -2, drag to -6 and some y, release, then hit the obstacle with the cloned line. The only difference is the y of the drag, -1.9 for the short line that gets destroyed and -1 for the long one that turns the obstacle around. The repetition hides that single difference and makes adding a third case tedious.

I'll add a local function inside the test. It takes the end y as a string and runs the four commands in a loop over an array. I'm keeping it local, not a class-level helper, because nothing else in the file needs it yet. The strings, their order, and all the assertions stay exactly as they are. Lines() and Body() should see the same state as before, so the test pins down the same behaviour: the short line is destroyed and the velocity stays at (-2, 0), while the long line survives and the velocity flips to (2, 0).